Teammates sometimes step the wrong way or jitter beside their defender: the left/right decision uses inconsistent coordinate spaces. After a frozen defender releases them, they can also fail to start moving again. Teammates should reliably step toward their target and resume correctly after a freeze.

DirToTarget compares animatorTransform.localPosition.x with the target's position converted by animatorTransform.InverseTransformPoint. localPosition is expressed in the parent's space, but InverseTransformPoint on the animator itself gives a point in the animator's own local space. So the comparison mixes two frames, and the sign is only right by coincidence. Converting through animatorTransform.parent puts both values in the parent's space, which is the simplest fix. The other option is to compare the converted point against zero, but that would change the existing comparison structure for no gain. This assumes the animator always has a parent, which probably still needs a look.

The frozen branch writes Direction 0 straight to the animator and skips ChangeDir, so curDir keeps its old value. If ChangeDir skips updates when the direction hasn't changed, the teammate could stay stuck after the freeze ends. Routing the stop through ChangeDir(0) keeps curDir in line with the animator. Tests should check the direction sign in a parent that is translated or rotated, and that movement resumes after a freeze.